On Mono, switching tabs in our tab control misbehaves when no ImageList is attached: selecting or leaving a SalTabPage still sets its ImageKey to the active or inactive key. Tab switching should work on Mono without an ImageList, while the icon swap still happens when one is set.

Right now OnDeselected and OnSelected check only whether e.TabPage is a SalTabPage. If it is, they assign ImagineInactivaKey or ImagineActivaKey to its ImageKey, whether or not the control has an ImageList. Those keys only mean something as names of images in the ImageList. Mono's ImageKey goes through the list when the key is set, so with a null ImageList the assignment probably fails or misbehaves. On .NET the same assignment passes quietly.

The smallest fix is to extend both conditions to require ImageList != null. Pages that aren't SalTabPage keep their icon as before, and with no list there is nothing to point at anyway. I'll add a comment saying the keys name ImageList images. A test should switch tabs on a control with no ImageList, then attach a list and confirm the active and inactive keys still swap. Separately, other forms with an empty first tab caption need an explicit ItemSize on Mono.